The F13 commissioning test only proves part of what Runner does with the simulated controller. Today it opens the Conveyor help example directly through the engine, builds the online service with no project service, and checks only that the active application can be logged in and downloaded. Start, stop and logout are never exercised, and the per-application login path Runner actually calls is skipped. The test should set up the services the way Runner does. It should then cover the whole cycle for one application: login, download, start, stop and logout. That way a regression in any of these steps fails the test.

The current F13 test closes every open project and opens a copy of Conveyor.project as primary straight through SystemInstances.Engine. It then constructs OnlineService with a null project service and calls LoginActiveApplication and DownloadAll. It asserts that the application is named "Application", is logged in, is in the stop state and has a non-empty CodeId. Its final assertion is that CanLogin is false while the session is still logged in. Nothing here touches starting, stopping or logging out. Because the project service is null, the test also cannot use any path that needs a project handle. That is exactly the path Runner uses.

So I want the test to build its objects the way Runner does. It should construct a ProjectService from a SystemEngine, a LengthyOperationModel and SpecialPaths over PathSettings, and pass that into OnlineService. Opening the copy through projects.OpenAsPrimaryProject gives me the project handle. With the handle and the application's Guid I can call LoginApplication, StartApplication, StopApplication and LogoutApplication, which are the handle-and-guid entry points Runner drives. The F14 report test is moving the same way: it now wires AfterObjectDeleted on a real ProjectService instead of calling the removal method by hand. The old helper that closed open projects goes away. A small helper that casts GetOnlineApplication() to IOnlineApplication6 replaces it, because I need the state and CodeId several times.

LoginApplication takes a callback that is invoked when device parameters need to be pushed. On the simulated controller with the shipped example, I expect that callback not to fire. I record whether it fires and assert that it did not, so an unexpected prompt would show up. The application state has to be read right after StartApplication, before stopping. I keep that value and assert it is run. The stop state I check after StopApplication.

I also want the assertion order to reflect the cycle. The name, the logged-in flag and the non-empty CodeId show that the login and download happened. A started state of run and a later state of stop prove that start and stop both reached the controller. Finally I log out and assert that CanLogin is true again for that Guid. This inverts the old end check and shows that logout really released the session. Placing logout last keeps the earlier IsLoggedIn assertion meaningful.

The test is renamed to describe the full cycle, F13_ApplicationIsLoggedInDownloadedStartedAndStopped. Usings change to match: _3S.CoDeSys.Core is no longer needed here, while the GardeNor CoDeSys and Util namespaces are, for SystemEngine, ProjectService, SpecialPaths and PathSettings. One thing I should probably check is whether OpenAsPrimaryProject closes a project left open by an earlier test. The old helper did that explicitly.